The code that assigns a sprite to a freshly created object and places it in the room is hard to follow. Its local names say nothing about what they hold: `starter`, `maximus`, `string2`, `num`, `one`, `two`, `genny`. Anyone touching how sprite names are resolved against atlases, or how the `[a..b]` random range is parsed, has to work out each variable's purpose first. I want these names to describe their contents, with the same cleanup done elsewhere in the project, and no change in behaviour.

Right now, when the entry data has a "sprite" key, the code finds the child `exSprite` on the created object and the `Atlases` component on the "Atlases" object. It then loops over every `exAtlas`. If the sprite name contains a bracketed range, it cuts out the text between `[` and `]`, splits it at `..`, parses both ends as ints, and replaces everything from the `[` onward with `UnityEngine.Random.Range(lower, upper+1)`. The `+1` makes the upper bound inclusive, because the int overload of `Random.Range` excludes its maximum. Because `s` is overwritten, the range is resolved only once, on the first pass, which is what the comment promises. The first atlas where `GetIndexByName` returns a non-negative index sets the sprite, and the loop breaks. `PlaceObject` finds the object tagged "room" and hands the object to its `RoomScript`.

Nothing here is broken. The cost is readability. I'm renaming `starter` to `sprite`, `maximus` to `atlas`, `string2` to `range`, `num` to `dots`, `one` and `two` to `min` and `max`, and `genny` to `room`. `FindWithTag` already returns a `GameObject`, so the `as GameObject` cast does nothing and can go. I'm choosing to rename in place rather than pull the range parsing into a helper, because this is meant to be a pure readability pass. Moving code around would make it harder to confirm that nothing changed. I need to check that none of the new names collide with anything already in scope in this method. The comment above the loop also needs a look so it matches the new wording.

The same kind of cleanup applies across the other state and generation classes, so I'll keep the naming consistent there. For tests, I want to pin down three things: a plain sprite name resolves to the same atlas and index as before, a `[min..max]` name only ever yields values within the inclusive bounds, and `PlaceObject` still reaches the room's `RoomScript`.